This file has a few spots that are harder to read than they should be. The progress thread variable is misspelled as "progressThead". The second output path in the virtual-shopping export is just called "newFilePath2", which says nothing about what it holds. createMutex declares a local that is only assigned on the way out. None of this is a bug, but it slows down anyone reading or changing the code. I want clearer names and the leftover variable gone, with exactly the same runtime behaviour: same mutex handling, same thread culture setup, same file naming and writing.

Three things in this file read worse than they behave. createMutex declares a Mutex local at the top. Its only use is in the catch block, which writes `return mutex = new Mutex(false, mutexName)`, so the assignment adds nothing beyond the return. In the start-up path a Thread for runProgress is created under the name progressThead, a typo repeated at every later use: the IsBackground flag, the CurrentCulture and CurrentUICulture assignments when a non-default language is selected, and the Start call. In the export routine, newFilePath2 holds the numbered copy used in virtual-shopping mode. The name gives no hint of that.

The cause is plain naming drift rather than any logic fault, so I am keeping this to renames and the removal of the dead local. I could restructure the numbering loop, for example by pulling the "append _i before the extension" step into its own helper. That would be a behavioural refactor with its own risks and is not what this task is about. I will call the path numberedFilePath, because the comment in the writing loop already describes it as "the new numbered file", and the thread progressThread. In createMutex I will drop the local and return the new Mutex directly from the catch. Whatever the try block does on the success path stays as it is.

The edge cases are all about making sure the renamed variable keeps its exact semantics. numberedFilePath starts as the empty string, and that empty string is the sentinel the writing loop checks before appending each line to the second file. It is filled in only when isVirtualShopping is true and newFilePath already exists. The do/while keeps reading getLastNormalizedTimestampInFile from the current candidate before building the next name. It also keeps the guard that only rewrites the name when the last "." sits at an index greater than 0, and the counter i that produces "a_1.csv" then "a_1_2.csv". Every read and write of the old name has to move over, including the while condition and the File.AppendAllText call, or the build breaks or, worse, a stale reference survives.

Related cleanups go along with this in the webcam and calibration code. They compare WebCamReaderException.MessageType against ErrorType.WARNING instead of 0, drop a redundant cast on webCamId, and rename opaque locals such as shad, testDialog and PointErrors. Those belong to the same readability pass. The rest of the project probably still deserves a look for similar leftovers.

A test should pin down that nothing observable moves. In virtual-shopping mode with an existing target file, the export should still write every line to both the original path and the next free numbered name, following the "_1", "_1_2" chain, with the offset taken from the last existing file in that chain. Outside that mode, only the original path should be written. The progress thread should still run as a background thread carrying the selected culture. createMutex should still hand back a usable mutex named as requested.